Networked undo is broken in two ways. First, Undo, Redo and UndoAll actions from other clients never take effect. They are sent with no payload, and the receiving side discards any action whose payload is null or empty before dispatching it. Second, when undo state arrives before an action handler is attached, it is stored and never applied, so a late-joining or slow-initialising client starts with no undo history. Both gaps leave undo out of sync between clients. Payload-less undo commands should be executed, and state that arrives early should be applied once a handler becomes available.

In PerformByteArrayAction, a null or zero-length byteArray causes an early return, with an optional verbose log. The comment there says Undo, Redo and UndoAll are sent with a null payload, so those three action types can never get past the guard. In SetState, without a handler the state is only stored in _state, and SetActionHandler only forwards the active flag, so nothing ever replays the stored state. The chunked receive path does the opposite. After assembling the chunks it always starts LoadState and also keeps the bytes in _state. When there is no handler that replay probably does nothing useful, and the kept copy is never used.

For the action path I will keep the empty-payload guard but exempt the three payload-less action IDs. I prefer this to removing the guard, because other action types probably still need their bytes and should keep being dropped. I will then turn a null array into an empty one so the switch cases never see null. It is worth checking that the Undo, Redo and UndoAll cases ignore the array contents. An unknown actionId with an empty payload is still dropped, and one with a payload still falls through the switch unchanged.

For the state path I will make SetActionHandler start LoadState from _state when a handler is attached and state is pending, and then clear _state so it replays only once. The chunk assembler should start LoadState only if a handler exists, and keep the bytes only when it does not. Attaching a null handler leaves pending state in place. StartCoroutine needs an active GameObject, which I should keep in mind. Tests should cover three things: each payload-less undo command dispatches with a null payload; other action types with an empty payload are still ignored; and state received before the handler is set is loaded exactly once after SetActionHandler, not again on a second call.